Clearing or mistyping the moving-speed, estimated-time, or max-neighbour-distance boxes crashes the form. Their handlers parse the text directly, so an empty box or non-numeric text throws as soon as the field is validated or the mid-point selection runs. The form should tolerate such input instead. A blank or invalid speed or time entry should leave the path's timing as it was. An invalid max distance should show the user a message asking for a valid value rather than running the selection. Users often clear a box before retyping it, so this matters in ordinary use.

Right now textBox_MovingSpeed_Validated passes Double.Parse(textBox_MovingSpeed.Text) straight into trt.MovingPath.ReCalTimeBySpeed. textBox_EstimatedTime_Validated does the mirror image with ReCalSpeedByTime. The mid-point selection passes Double.Parse(textBox_MaxDis.Text) into SelectMidPointsFromCandidatePoints. Double.Parse uses the current culture and throws on empty or non-numeric text. The existing comment says as much, and the code elsewhere relies on detaching handlers while it blanks these boxes to avoid that throw. Any time the user empties a box and tabs away, Validated fires and the exception escapes.

I'll switch each of the three to Double.TryParse and bail out on failure. I'm keeping the current culture rather than moving to the invariant parse that the step-move boxes use. Changing the culture would quietly change which decimal separator these boxes accept, and that is a separate decision. For speed and time, the early return comes before ReCalTimeBySpeed or ReCalSpeedByTime and before the detach/rewrite/reattach of the other box. That means no -= runs without its +=, and the other box's text is untouched. For max distance I'll show a message, "请输入有效的相邻点最大距离。", and return, so the selection doesn't run on a bad value. That exits before the point-list refresh that follows. A silent return there would leave the user guessing why nothing happened. A speed or time box can simply stay as typed.

The comment above the speed parse and the comment at the spot where both boxes are blanked with handlers detached both describe the throwing behaviour. They need rewording to say an empty box would now just be ignored. The detach around the blanking can stay; it still avoids pointless work.

Edge cases: TryParse may still accept values like zero or a negative number. Whether ReCalTimeBySpeed copes with those is a separate question I'm not changing here. For the test, after setting the time to 1.25 and validating, I'll clear the speed box and raise its Validated event. Then I'll assert that Target.MovingPath.TotalTime is still 1.25, which proves nothing throws and the path timing is left alone.